Only French is checked when a device language has no text file and the game should fall back to English. Chinese is a riskier case, because it is the language GameText holds before anything is loaded. A Chinese device should also get English text, and a test should guard that.

The existing test, LanguageWithoutTextShowsEnglish, sets GAME_LANGUAGE to French, builds a GameRun and expects English text. French is never GameText's starting state, so the test cannot reach a subtle path. Chinese is the language GameText holds before its first load. A check like "requested language equals current language, skip loading" would therefore probably treat Chinese as already loaded and never fall back to English. I still need to look at how GameText decides whether to reload.

Rather than writing a second near-copy of the test, I'm turning it into a Theory with InlineData for "French" and "Chinese". Both cases share the same setup, the same try block that restores the environment variable, and the same English assertion. I'm updating the comment to say why Chinese is listed. The test should confirm that, for each language, the built strings are the English ones. No production file changes with this.